The watched-process test copies the system sleep binary into a temporary file and never removes it, so it stays in the temp directory after the test run. It should be cleaned up like the other temporary files these launcher tests create, and the chmod call that currently appears in two places should live in one place.

LauncherTests keeps a files list of paths it creates, and the helper that writes a program adds each path to that list, probably so Dispose can delete them afterwards. WatchedProcessRunsTheFolderProgramUnlessAnEarlierTaskFailed builds its own path under the temp directory with the name "2105914300", copies /bin/sleep there and starts it, but never adds that path to files. The copy therefore outlives the test. The fix is to add sleep to files right after building the path. Adding it before the copy means a failed copy or chmod still has the path recorded. Dispose probably needs a look to confirm it can cope with a missing file.

Both the writer helper and this test run chmod +x the same way with Process.Start and WaitForExit. I am pulling that into a small private static MakeExecutable(path) method that both call, so there is one copy of the logic. Behaviour stays the same apart from the cleanup. Any check here would be that the sleep copy is gone once the test class has been disposed.